Today a pile is a craftable item: the chopping block turns timber into two piles each, and the pile is treated as fuel. Piles should instead be a raw material, the thing digging yields, on the same footing as timber and rubble. The chopping block should make slabs from its woods. Slabs should come from every raw yield: timber at the chopping block, rubble at the masonry bench, and soil at the kiln. At present a slab of loam is asked for as rubble, which is wrong. Without this, piles and slabs don't fit the intended production chain.

At present the recipe table has an entry for Pile that yields two from timber of any wood, and ItemTemplate registers Pile apart from the other materials, with the Fuel flag and a value of 100. The Slab recipe has a single part. That part accepts Rubble in Granite, Sandstone, Flint, Salt or Loam, so loam is asked for as a rubble item. The chopping block lists Pile as its only craft item. The cause is that the pile was modelled as firewood when it should be the raw yield of digging.

My plan is to drop the Pile recipe and keep Slab as one part whose options cover three sources. The first is timber in every wood. The second is rubble in the four stones, with loam removed. The third is a pile of loam. The workshop template already decides which materials each workshop offers, so the chopping block, masonry bench and kiln each filter the shared options down to what they handle. I'll build the part by concatenating the Options of the Of helper calls and wrapping them in a Part with ProvisionVariant.Material. Three separate parts would be wrong, because the item would then need all three sources at once, and any of them should be enough. In ItemTemplate, Pile joins the plain material group and loses Fuel. I should check whether anything still looks for fuel items and would now find no pile to use. The chopping block's craft list changes from Pile to Slab. The class summary needs rewording to match.

The test for the firewood recipe has to move over to Slab and still read a single part. It should confirm that Timber of Oak, Rubble of Granite and Pile of Loam each meet the part. It should also confirm two mismatches fail: Rubble of Oak, and Timber of Granite. Rubble of Loam ought to fail too. Because the IsMetBy checks use the real item and material flags, the test also protects the flag change on Pile.